Several local names in the Play and Battle scripts mislead or are misspelled. The loop that restores objects tagged "DeadSpinner" names them as enemy spinners. The swipe speed code uses "_X" names for values that are really x+y sums. Battle's EnemyMove parameter is spelled movePOsValue. These should be renamed so the code reads correctly, with no change in behaviour.

In Play, the reset block finds every object tagged "DeadSpinner" and puts its tag back to "Spinner". The array is called enemySpinner and each item is called spinner, which makes it look as if live enemy spinners are being handled. I'll rename them deadSpinners and deadSpinner. Each item is already a GameObject, so the ".gameObject" hop is redundant and I can set ".tag" directly. In the touch handling, currentPos_X and touchDownPos_X each hold position.x + position.y, not an x coordinate. I'll call them currentPosSum and touchDownPosSum. The speed formula stays the same: the difference of the two sums divided by saveTime. Whether summing the axes is the right measure of swipe speed is a separate question that I'm not taking on here.

In Battle, the parameter movePOsValue becomes movePosValue. It is only assigned to creatPos, so nothing changes at the callers. All of these names are locals or a parameter, so nothing outside these methods should depend on them. A compile check is enough. Any test only needs to confirm that dead spinners still get the "Spinner" tag back and that the swipe speed is unchanged.